The menu's OnGUI is hard to read. Every on-screen rectangle for the background, the music and sound toggles, the play, app and share buttons, and the quit panel is full of explicit float casts, plus one texture cast, that add nothing. The language already converts these values. The noise hides the screen-fraction layout, which is the part someone actually edits. I want the casts gone so the positions and sizes read plainly. Every button and texture must land on exactly the same pixels as today on any resolution, and the click behaviour and preference handling must not change.

OnGUI lays the whole menu out as fractions of Screen.width and Screen.height. It draws texMenu full-screen first. When isQuit is false it shows music and sound toggles that flip the "MusicOn" and "SoundOn" PlayerPrefs strings, and also play, app and share buttons. When isQuit is true it draws texBG, then the bgQuit panel, then the texQuit and texNo buttons. Every Rect argument is written as something like (float) UnityEngine.Screen.width * 0.825f. The zeros are written as (float) 0. The texBG draw also casts its argument to UnityEngine.Texture.

None of these casts change any value. A cast binds tighter than multiplication, so (float) Screen.width * 0.825f only converts the int before multiplying. Without the cast, int times a float literal promotes the int to float anyway, and the product is the same float. The Rect constructor takes floats, and C# converts int to float implicitly, so plain 0 and Screen.width are fine there too. The texBG cast is probably an upcast from a more specific texture type, which C# does implicitly. texMenu and bgQuit are already passed to the same DrawTexture call without a cast, so dropping this one should be fine. I'll still confirm texBG's declared type before removing it.

The thing I have to check is that no expression silently becomes integer arithmetic. Every product here multiplies a screen dimension by an f-suffixed literal, and each sum adds two such products: the quit and no buttons' y, and the no button's x. So every operand is already float, and nothing truncates.

I could go further and pull Screen.width and Screen.height into locals, or factor the repeated toggle rectangle into a helper. That would be tidier. But it widens the change, and the task is only to remove noise without touching structure. Plain cast removal is easy to verify by eye and keeps the expressions where people expect them. I'll leave restructuring for another time.

The hunks also leave everything else as it is: the PlayerPrefs keys and values, audio.Stop, the AdManager.showAdMobAd calls, the Application.LoadLevel("Car Selection") target, Application.Quit, and the isQuit reset. The existing comments about pixel positions stay accurate because the arithmetic is unchanged. On 1280x720 the music toggle still sits at 1056,525.6 and is 166.4 by 93.6. The quit panel still spans 256,144 to 1024,576, with both its buttons at y=432. Nothing elsewhere needs editing, since only the expressions inside this method change.

A test, or a quick manual check, should pin down that the rectangles are identical. Run the menu at a fixed resolution such as 1280x720 and compare a few rectangles against the figures in the comments. That should cover the music toggle, the quit panel, the quit and no buttons, and ideally one odd resolution where fractional coordinates show up. Tapping each button should still toggle the same preference, and the texBG background should still appear behind the quit panel. A clean compile is the other half: if the texture argument were not implicitly convertible, the build would fail on that DrawTexture call.